When a user is locked out after repeated failed sign-ins and the sign-in call carries no system token, as release 006 ships, the unlock e-mail may not get stored, because there is no session database. The recovery e-mail should still be queued for the worker. The lockout test should cover this case.

Today the lockout path saves the user, creates a recovery token with UserData.CreateUserRecoveryToken, and then calls SendEmailToUnlockUser directly. That call assumes a session database is already selected. A sign-in without a system token probably has none, so the e-mail has nowhere to be written. I will wrap the send in SchoolData.RunDB, pointed at the "PrimaryDatabaseName" setting. The unlock e-mail is a system message, so it belongs in the primary database no matter which session, if any, the caller has. I am not trying to open a session for the caller, because the sign-in itself is meant to work without a token.

The existing test passes the system token, so it never exercises the failing case. I will clear CALLANIX's SystemToken before the four failed attempts and the fifth one. In a finally block I will restore it to Server.SystemToken, so other tests still see a valid token. The test should still check that the fifth attempt returns ResponseType.Locked and that the recovery e-mail is stored in the messaging database, which here is the primary one.